The summary on ReportFolderSettingsProvider refers to other code by bare numbers, such as "038's FileReportDescription" and "053's report viewer sheet". Those labels mean nothing to a reader of the source. The comment should name what it depends on in plain words so maintainers can follow it.

The class's XML summary explains how report templates live in the report folders. It covers the user's PathInfo.UserReportsPath and the shared PathInfo.AllUsersReportsPath, how a template's category and name follow from its sub-folder and file name, and which extension saved content gets: .rtf, .xml or .docx. The behaviour it describes is fine. The trouble is two numeric prefixes, "038's" and "053's". They tie FileReportDescription and the report viewer sheet to an opaque grouping that a reader of the code cannot resolve.

Other comments in this same set of changes drop the same kind of number labels and "in no part" asides. So I will keep the wording and only remove the prefixes: FileReportDescription is named on its own, and "the report viewer sheet" stands unqualified. That beats inventing new descriptions. This is documentation only, so no code path changes and there is nothing to pin down in a test beyond the build still compiling.